The 3-second HTTP timeout is hard-coded in more than one place. The shared HttpClient's Timeout uses it, and the device online probe's cancellation token uses it too. The two values can drift apart, and changing the timeout means hunting down every literal. I want a single named setting for the API timeout that both places use, so the limit can be tuned in one spot. While in the HTTP service, the exception variable names in its catch blocks should be made more descriptive.

Right now the client factory in this service builds each HttpClient with Timeout set to TimeSpan.FromSeconds(3). The probe that calls GetAsync on the current-device endpoint creates its own CancellationTokenSource, also with a literal 3 seconds. Nothing ties the two values together, so if someone edits one, the probe and the general client stop agreeing. I'll point both at AppConstants.UI.API_TIMEOUT_SECONDS and add a using for ixteVia.Models in this file so the constant resolves. Keeping the per-probe token instead of relying only on the client Timeout is deliberate. The token bounds that one call, and it is the source of the TaskCanceledException that maps to "Timeout". Both sources of cancellation now share one number, so behaviour stays the same as long as the constant is 3. I should confirm the constant's value and type, and whether it belongs under UI at all.

The catch blocks currently bind hex and tex. hex reads like hexadecimal, so I'll rename them to httpEx and canceledEx. This is purely cosmetic: the same exception is passed to LoggingService.Error or Warning, and the bare throw after the network-error log still preserves the stack trace. The probe's comment still says "3-second token", which may go stale if the constant changes. A test should check that the client's Timeout equals the constant, and that an expired request is logged as a warning rather than an error.